SimplePlayerTable is documented as a base list that subclasses narrow with accept, yet it can still be instantiated on its own. That invites misuse as a plain table with no filtering. It should only be usable through a subclass, and an unused import should go.

The summary comment already describes SimplePlayerTable as a base list fed by a PlayerList, which subclasses narrow with accept while keeping their header rows in updateRows. The class is still declared concrete, though, so nothing stops code from creating one directly and getting an unfiltered table. I want to mark it abstract so the compiler enforces the intended role. A softer option would be a protected constructor, but that is less clear in intent and still lets the class be treated as a finished type.

The risk is any existing direct construction of SimplePlayerTable. Each one probably needs to switch to a concrete subclass, or gain a small subclass of its own. I still need to search the project for these before making the change. The com.selmeren.client.data.user import appears to be unused, so I am dropping it. No new behaviour needs a test; a clean build confirms that no call site instantiates the base class.